The test host and the tests carry copies of the same code: several test classes repeat the start-driving sequence, and the traffic builder keeps its own direction-name helper, ground layer constant and trigger-collider setup that match the world map's. A reflection-based field setter also lingers in the build helpers. I want one copy of each, so a change lands in one place.

The build helpers end with Set, which walks the target's type and its base types looking for a named instance field, public or not. It writes the value when it finds one and throws MissingFieldException otherwise. It mimics the inspector assigning serialised private fields. The builders I am touching now assign public members directly, for example car.Ground and car.Traffic on SimpleTraffic. So Set is probably dead. Before deleting it and the System.Reflection import, I will search the project for callers. A leftover caller should assign its field directly, or the component should expose it, rather than keep a reflection path that only fails at runtime.

Alongside this, WorldMap makes GroundLayer, Name and Trigger public so the traffic builder can stop duplicating them. The tests share one start-driving helper with an optional pre-start hook and optional input and gearbox taps. The tests should still pass unchanged: traffic spawns on the ground layer, waypoint names and trigger boxes stay the same, and every suite reaches its cell.